A few problems in the mobile client's service layer need fixing. When the server refuses one queued invoice or payment voucher during sync, the loop keeps re-sending the same item and the user is never told. Caching is broken for the Vis lookup lists (invoice, order and entry properties, currencies, account definitions, accounts, item units): a list that was never loaded throws, and a list that is already loaded is fetched again every time. And one login path overwrites the stored login info, which loses the saved book categories. A refused item should stay queued, the user should get a warning naming it, and the sync should stop.

I start with the upload loops. For invoices, the loop reads the next queued invoice, sends it, and calls DeleteInvoiceAsync only when the server reports it saved. Then it asks GetNextInvoice for the next one. If the server refuses, nothing is deleted, so the next call most likely returns the same invoice and the loop runs again with no end. The payment voucher loop works the same way with DeletePaymentVoucherAsync and GetNextPaymentVoucher. Both loops need a branch for refusal. It shows a warning naming the item, using InvoiceNumber for invoices and Number for vouchers, and then returns false. The item stays in the local queue for a later attempt, and the method does not fall through to the "Done" alert.

I could skip the refused item and go on with the rest. But the queue only hands out the next item and gives me no way to move past one, so skipping would need changes to the database interface. Stopping with a clear message is simpler. It also tells the user that something needs attention.

Next, the Vis list getters. Each one checks the cached list with `X != null || X.Count == 0`. This is inverted. When the list is null, the first test fails, the second test reads Count on null and throws. When the list is populated, the first test passes, so the getter goes to the server or database again and never uses the cache. The intended check is `X == null || X.Count == 0`. I fix all of them: the three property lists in both getter variants (one checks IsOnLine and IsConnectedToServer, the other only IsOnLine), plus CurrencyList, AccountDefList, AccountsList and ItemUnitsList. An empty list still counts as not loaded, which seems right.

Then the login path. After a successful check, it builds a fresh login-info object from li, sets fields such as Revoke and IsLogin = true, and saves that object. Any stored field the copy leaves out, such as SaleBookCategoryId, gets overwritten with its default, so the saved categories are lost. I will save li itself instead of the rebuilt object. I still need to check whether li already has IsLogin set as it should be, because the rebuilt object set it explicitly and that object may now be unused.

For tests, I will queue a payment voucher and an invoice that the server will refuse (a model with no Id). After logging in online, the output must contain the exact warning text. The refused invoice must still be in the queue, so GetSaleCountAsync returns 1. The good invoice or voucher sent before it must still reach the server. For the lists, I set every cached list to null, call each getter, and check that it loads correctly instead of throwing. I then null the three property lists again and check that the GetAll variants return the same data. For login, I compare SaleBookCategoryId from GetLoginInfo before and after LoginAsync2 and expect it to be non-empty and unchanged.